The age-gate tests in UiTests do not check the real settings button. They boot a placeholder under-view, attach a made-up "SettingsButton" to it with an AgeGateButtonEffect, and press it by name. A broken wiring of the main menu's real settings button would still pass them. The tests should boot the real flow past the FTUX into the main menu and touch the menu's actual settings button. They should then check that a wrong answer returns to the main menu, that a second attempt with the right answer opens INFO_MENU, and that cancelling returns to the menu unpaused.

Today both age-gate tests start from Boot(), which hands back an UnderView. They then use Scenes.AddUiButton to put a synthetic "SettingsButton" under it and add AgeGateButtonEffect by hand. Press(under, "SettingsButton") fires the button directly. Afterwards the tests assert that the under-view is current again, and in the first test they check that under.FromKeys recorded "AGE_GATE" twice. Everything the tests prove happens on a fixture built for them. Nothing shows that the real main menu's settings button carries the gate, or that a real touch reaches it.

I want the tests to go through the real scenes. The setup resets EngineLoop, registers the scenes and saves FTUX_Completed as true so the intro skips the first-run path. It then builds the FlowManager from INTRO_VIEW_KEY and runs enough frames for the city selection to accept touches. At that point I can take MainMenuContext.Instance.SettingPanel.UIButton. Pressing it by name won't work on a real menu button, so I'll add a Touch helper. It presses touch 0 at the button's world position projected through Camera.main, runs a couple of frames, releases, and runs a few more. That exercises the input path and not just the button's handler. Once this is in place, the AgeGateButtonEffect import is no longer needed.

The assertions change with it. The under-view identity check becomes a check that CurrentView.Key is "MainMenu", both after a wrong answer and after a cancel. The FromKeys check has to go, because the real menu view does not record that history. The pause checks stay as they are, and so does the final INFO_MENU check.

One edge case matters for the retry. After the gate closes on a wrong answer, the settings button does not come back at once; it shows again only when the menu has its focus back. If I touch it right away, the touch probably misses and the test fails on the gate assertion. So I run the loop for 60 more frames before the second touch and say why in a comment. The 180-frame boot wait is a similar guess at when the menu takes touches, and I'll note that in the helper's doc comment.

The tests should pin down four things. A real touch on the menu's settings button opens a SequenceAgeGateView and pauses the game. One wrong digit closes the gate, returns to MainMenu and unpauses. After the menu regains focus, a correct answer opens INFO_MENU. Cancel returns to MainMenu unpaused. MainMenuTests is gaining tests that drive the same booted city selection, so these flows will match them.